When a maintenance log is saved as completed, its completion date is stored in the database server's local time, even though the column is meant to hold UTC. Every later save of a log that is already completed, even just to fix a note or the cost, also overwrites the completion date with the time of that save, so the real moment of completion is lost. The completion date should be recorded in UTC when a log first becomes completed, stay as it is on later saves while the log remains completed, and still be cleared when the log is marked not completed.

The save routine runs a single SQL upsert keyed on MAINTENANCEID. If the row exists, it updates every editable field and sets COMPLETEDDATE_UTC to GETDATE() when parameter {13} (the 0/1 form of ml.Completed) is 1, or to null otherwise. The insert branch uses the same case expression. This causes two problems. GETDATE() returns server-local time, which is wrong for a column named _UTC, while LASTUPDATEDON and ADDEDON in the same statement already use GETUTCDATE(). Also, the update sets the completion date from scratch on every save, so a completed log gets a new completion date each time someone edits it.

The insert branch only needs the switch to GETUTCDATE(), because a new row has no earlier completion to keep. In the update branch I nest a second case: when {13} is 1, keep the existing COMPLETEDDATE_UTC if the row was already completed and has a date, otherwise use GETUTCDATE(). This works because in a SQL Server UPDATE, column references on the right-hand side of SET read the values from before the update, even though COMPLETED={13} is assigned in the same SET list. So ISNULL(COMPLETED,0)=1 tests the old completed flag, and that is exactly the transition check I need.

I could instead load the current row in C# first and decide there. That adds a round trip and leaves a gap between the read and the write in which another save could change the row. Keeping the decision inside the one statement avoids both and leaves the method's signature and parameter list unchanged. ADDEDBY and ADDEDON are still left alone on update.

Edge cases: a row that is marked completed but has a null date, probably from older data, gets filled with the current UTC time instead of keeping the null. A null COMPLETED is treated as not completed. Unchecking completed still clears the date. Checking it again later records a fresh UTC time, which matches "first becomes completed" for each completion period. Rows saved earlier with local time keep those values. Whether they need correcting is a separate question that probably still needs a look. I also update the comment above the statement so it describes the new rule.

A test should check each of these. Insert as completed and confirm the date is close to UTC now, not local now. Save again as completed and confirm the date is unchanged. Save as not completed and confirm it becomes null. Complete again and confirm a new, later date. Insert as not completed and confirm the date is null. A completed row with a null date should get a date on its next save.